The world boss revive window picks its revive-cost currency icon only once, when the window is first built. If the window is reused, or the revive cost type changes afterward (for example between world boss and cross-server boss, or after the relive state updates), the icon can show the wrong currency. The icon should always match the current cost type whenever the window refreshes.

Right now the icon setup sits in the initialization block, right after _imgCost is created. It looks up a ConfigItemBase for ReliveCostType, taken from _worldBossModel or _interServiceBossModel according to _isInWorldBoss, casts it to ConfigItemmoney and calls SetIcon with specialIcon[0] and specialIcon[1]. That runs once, but _isInWorldBoss and the relive helpers' cost type can change while the window lives on. The method that later sets _btnRelive.SetGray from CanNormalRelive and IsInAbyssBossBattleScene already re-reads those values on each refresh. So the icon goes stale while the buttons stay current.

I'll move the lookup and SetIcon into that refresh method, just after the gray-state update, using the same ternary on _isInWorldBoss. Init then only creates the IconHelper. I'm keeping the "as ConfigItemmoney" cast without a null check, as before. A missing or non-money config still throws, but now on refresh instead of only at init. A test should open the window in world boss mode, then in cross-server mode (or change ReliveCostType), and check that the icon follows each time. It should also check the icon is right on the very first display, which means making sure the refresh method runs on open.